The application now has several new options and screen elements: a second redirection-panel label, a target percentage next to the warning percentage, a summary division list, separate line colours for courses 1 to 10, general fire and strikeout-on-fire toggles, a time-received field, a sum-by-division choice, and new-box, append and insert choices. Their captions can't be translated yet. Translators can add entries such as Caption_TargetPercent or Caption_Color_Course1Line to a language file, but the loader never picks them up. Every one of these captions should load from the language file the same way the existing ones do.

The caption loader walks the language XML and, for each child node (node3), runs a large switch on the element name. Each case copies node3.InnerText into a matching m_Caption_ field and breaks. Entries are grouped by where they appear in the interface: redirection panel captions, the device option tabs, colour captions, production options, report fields and dashboard panel names. An element name that has no case is probably just skipped. That explains what translators see: a new key in a language file does nothing, and the field behind it keeps whatever value it had before.

The cause is simple. The newer features have captions, but none of their keys appear in this switch. These include Caption_DashReDir_Label2, Caption_TargetPercent, Caption_SummaryDivisionList, Caption_Color_Course1Line through Caption_Color_Course10Line, Caption_EnableFire, Caption_EnableStrikeoutOnFire, Caption_TimeReceived, Caption_SumByDivision, Caption_NewBox, Caption_Append and Caption_Insert. The fix is one case per key, each written exactly like its neighbours. I place each one beside the caption it relates to, so the grouping comments still describe the block. Label2 goes after Caption_DashReDir_Label. TargetPercent goes after WarningPercent. The ten course lines go after Caption_Color_CourseLine. The two fire captions go after Caption_ProductionEnableFire. TimeReceived goes after ElapsedTime. SumByDivision goes after SumByServiceTimes. NewBox, Append and Insert go after Custom.

The code suggests another route: a reflection-based or dictionary-driven mapping from element name to property, which would make new keys free. I'm not doing that here. The whole loader is built on an explicit switch, a comment in it depends on one key sharing a body with the next, and reworking it would put every existing caption at risk just to add a few. Staying with the existing pattern keeps the change mechanical and easy to review.

There are a few edge cases to watch. Caption_ProductionEnableFire and the new Caption_EnableFire are separate keys with separate fields. Both exist, and the new case must not feed into the Production one. The same goes for Caption_Color_CourseLine, which stays as it is, while the numbered course-line captions each get their own field. Matching is exact on the element name, so Caption_Color_Course10Line has to be spelled exactly like the other nine. If a language file leaves out any of the new keys, the field stays at its prior value. Whether that value is null or a default string is something I still need to check, so that older language files don't show blank labels.

More has to change alongside this. Each m_Caption_ field needs a declaration, and each needs a public property. Properties already exist for the course lines, the fire captions, TimeReceived and SumByDivision. Label2, TargetPercent, SummaryDivisionList, NewBox, Append and Insert still need checking. The forms that display these options have to read the properties, and the shipped language files need the new entries, or translators will have nothing to fill in.

A test should load a small language XML that contains every new key with a distinct value, then assert that each property returns exactly that text. It should also include CourseLine next to Course1Line, and ProductionEnableFire next to EnableFire, each with different text, and confirm they stay independent. A second file that leaves out the new keys should load without error.